The test files' header and helper comments point to work by numbers such as "Jobs 23 to 25" or "job 12". Those numbers mean nothing to anyone reading the tests. The comments should say what each class covers, and point to other tests by their subject rather than by job number.

The header of DistrictActionsAndDesksTests opens with "Jobs 23 to 25", followed by the actual subject: district actions, desks and the help menu. The comment above Settlement also says the map work of OffUnusedDistricts is "left to job 12". That numbering probably belonged to a work plan. It has no meaning in the codebase, and it goes stale as soon as the plan changes. The subject words already carry the information, so I drop the prefix and keep the description. For the cross-reference, "left to the map's tests" says where the map behaviour is checked, and the reader no longer needs to know what job 12 was.

The same cleanup goes across the sibling test classes: DistrictsAndBuildingsTests, StartAndMenusTests, PlayerAndOptionsTests, CharacterSheetTests, MapsAndTravelTests and MenusAndLoginTests. Their headers lose the job prefixes, and the per-test "Job N" markers are deleted. No other files change. I should still search for stray "Job" or "job" mentions in these files. Only comments change, so no test behaviour changes and no new test is needed. The suite should simply still build and pass.